A long-stay booking that starts in the last few days of January is charged as if it runs through all of February, even when the guest leaves sooner. A five-night stay from 29 January gets a 30-day period. The period should never exceed the nights actually booked.

Right now, when a January start falls close to the month end (lastdays < 4), the method folds the January remainder into February. It sets TaxDays to the days in February plus lastdays and assigns that straight to totDays. The comment even says this figure is not capped by totalDays. So for 29 January 2027, with a 28-day February, a short stay still comes back as 30 days. The caller probably prices the row from that interval, so a five-night stay at a monthly rate of 3100 is charged as a whole month.

The fix is to cap totDays at the smaller of TaxDays and totalDays. I will leave TaxDays as it is, in case anything else reads it; that still needs a look. I will also reword the comment. A test should check two stays from 29 January 2027 at 3100. One runs to 3 February and should give Interval 5 and Amount 500. The other runs to 10 March and should still give 30 and 3100.